InputManager is cluttered with dead reads of GameManager.instance._baseAngle into unused locals in FixedUpdate and Update. It also checks the pause flag with .Equals(true) instead of testing the bool directly. Tidy both so the input code reads clearly and matches the plain boolean checks used across the project.

In both FixedUpdate and Update, the first statement assigns GameManager.instance._baseAngle to a local named x. Nothing in either method reads that local, so it only adds noise. I'll drop both assignments. One thing to watch: Update reads GameManager.instance right after for the _mainMenu check, but FixedUpdate touches only _tapInterval. So removing the read there means FixedUpdate no longer dereferences GameManager.instance at all. That is a small behaviour change only if the instance could be null, and it should be harmless.

TiltControl tests GameManager.instance._paused.Equals(true). On a bool field that is the same as testing the field itself, just more verbose. The same .Equals(true)/.Equals(false) pattern is being replaced elsewhere, in the crouch obstacle and tick-sound scripts, so I'm matching that rather than leaving it here. This is pure cleanup with no logic change, so the only check needed is that pause still blocks tilt input.